In RevitSheetCollector, the local that holds a sheet's current-revision text is named revisionId. It is not an id. It is the revision string stored into Revision. The name misleads readers and should describe what the value is, with no change in behaviour.

Right now the collector reads SHEET_CURRENT_REVISION with AsString. A missing parameter or null string becomes "0", and a blank or whitespace value is turned into "0" again when Revision is set. The local holding this is called revisionId, which suggests an ElementId or some numeric key. That jars next to ElementId = sheet.Id.Value a few lines below. The cure is simply to rename it to revision, which matches the Revision property it feeds. I am leaving the double "0" fallback and the comment above it exactly as they are. This is a naming cleanup only, and reworking the defaults would mix a behaviour change into it.

The same kind of cleanup goes into the other files. The schedule-picker targets get a real name, the lowercased field-name local is no longer called trimmed, and the Excel schema reader's bk and flds get clearer names. In the DWG exporter, the null! suppression becomes a nullable type. Nothing observable should change. Existing tests that check blank or missing revisions map to "0" should still pass untouched.